The report that lists advance-slip rows (distinte anticipi) with their due dates and extinctions shows the same row several times when its opening due date (scadenza) has more than one closing entry. Each slip row should appear exactly once, filtered as before: only rows whose due date has at least one closure. Duplicates inflate totals and confuse users.

Today the query inner-joins COGScadenze aliased Chiusure on Chiusure.LinkApertura = R.IdScadenza. As far as I can tell nothing from Chiusure is ever selected in the visible part of the query. The join probably exists only to keep rows whose scadenza has been closed. Because it is a join, though, a scadenza closed by two or more partial payments yields one output row per closure. That multiplies the slip rows and any amounts summed from them.

I'll replace the join with an EXISTS subquery on the same correlation, placed first in the WHERE clause and ANDed with the existing @IdDistinta, DataScadenza and DataEstinzione filters. That keeps the semantic filter and makes it a pure existence test. I prefer it to adding DISTINCT, which would hide duplicates coming from the other joins too and could collapse legitimately distinct rows. I also prefer it to pushing the join into a grouped derived table, which is heavier for the same result. I still need to check the select list and any ORDER BY or GROUP BY in the rest of the statement, in case they reference Chiusure. Once the join is gone that alias would no longer resolve.

The LEFT JOIN to COGEstinzioniDistinta can still multiply rows, and I leave it as is. A test should cover a row whose scadenza has two closures and expect one result, and a row with no closure and expect it excluded.